When the database user installer fails before it ever tries to create the database user (for example, while creating the login), rollback still attempts DROP USER. That produces a spurious error about a user that never existed. Rollback should only try to drop a user that this installer may actually have created.

The installer tracks whether it created the login through _createdLogin, but it keeps no matching record for the database user. The rollback path always runs the DROP USER block. That block catches and reports its own error so the login drop still runs. So if installation fails before the CREATE USER command, rollback reports a failure to drop a user that was never there, and the real failure is buried in noise. I'll add a _mayHaveCreatedUser flag and guard the DROP USER try block with it.

The flag is set just before ExecuteNonQuery, not after it. The batch combines CREATE USER with sp_addrolemember. The user can exist even if the role assignment throws, and the command can also fail partway through. Setting the flag early means rollback errs toward trying the drop. The login-drop logic stays as it is.

A test should pin down two cases. First, a failure before user creation skips DROP USER but still drops a created login. Second, a failure inside the user command still attempts DROP USER.